The mesh conversion tests check polygon vertex counts, index ranges and material indices. They do not catch a polygon that reuses the same vertex index twice, such as a degenerate triangle or quad. Octane probably mishandles such faces, so the tests should fail when any converted polygon has duplicate vertex references.

Right now the test asserts three things. The sum of VerticesPerPoly over the first Polygons entries equals PolygonVertices. Every one of the first PolygonVertices entries in PolyVertexIndices lies between 0 and Vertices - 1. Every polygon's material index matches mesh.Materials[material]. A converter that emits a face like (0, 1, 1) passes all three checks, because each index is in range and the counts still add up. The flat index array has to be cut into per-polygon slices for the test to see the problem.

I'll keep a running offset, starting at 0, and walk the VerticesPerPoly counts. For each polygon I take the slice of PolyVertexIndices from that offset with that count, and assert that its number of distinct values equals the count. Then I move the offset forward by the count. The slicing can rely on the earlier sum assertion. It is simpler than checking a faceted unit square or cube against known faces, and it works for every shape the test covers. Only this test changes.